The test comments in the menu tests, and across the other test classes, carry references like "J16", "J17" and "J18" on their [Fact] and [Theory] attributes. These codes point to a numbering that a reader of the tests cannot look up. They add noise and read as if they mattered. I want every one of these tags gone. Where a comment also says what the test checks, that description should stay. A comment that is only a tag should go. The tests themselves must not change in behaviour. The comments should describe the tests on their own terms.

Right now several tests in MenuTests have comments on their attributes. Some hold a bare tag: "// J16" on SubmitOnTheControlsPlaysTheIntroThenStartsTheGame, "// J17" on ResetDialogRestoresDefaultsAndGivesFocusBack and "// J18" on QuitRecordsTheRoomAndReturnsToTheTitle. Others put a tag in front of a real explanation, such as "J16: the diagram follows the last device…", "J17: Submit cycles the selected setting only", "J17: AudioManager.Start" and "J18: the first button is selected, and again after refocus". The tag adds nothing for a reader. The explanation is the useful part.

For a bare tag I drop the whole comment and leave just the [Fact]. For a tagged description I strip only the "Jnn: " prefix and keep the text word for word. "AudioManager.Start" stays as the remaining comment, because it still names the code that SavedVolumeReachesTheMixerOnlyWhenSaved exercises. I won't reword or expand any description. That would turn a mechanical cleanup into a matter of judgement.

The same pattern runs through the other test classes: EnemyTests, PlayTests, SaveTests and DialogueTests. That includes combined forms like "J42/J43:" and "J20, J3:", plus a header line in EnemyTests reading "J42-J48: …". Those need the same treatment so that no stray tag is left in the suite, and I'll search the whole project for any remaining ones. Where a header sentence began after the tag, its first word gets capitalised. Nothing executable changes: no attribute, InlineData row, method name or assertion. So there is no new test to write. A passing build and an unchanged test run confirm the edit is comment-only.